Stepping through customer delivery notes with the record bar changes data nobody edited. When two corrective notes share a number but belong to different customers, or one note is not corrective, showing each one seems to write its corrective mark, source invoice and date back into VenAlba rows, and the source-invoice date shown can be wrong. Browsing must never touch the table, and each note must show its own values. A supplier note marked corrective must also invoice like any other supplier note. Finally, the demo invoice watermark and the supplier-invoice "can't edit" reason must show in full at 1180×820.

In DocumentoViewModel the method that shows a header record assigns Rectificativa, CliProRelacionadoEC and DocRelacionadoEC straight from the registro. Those properties probably have change handlers that persist the corrective fields. So showing a record counts as an edit. When the bar moves from one note to another, the values just assigned can end up in VenAlba, in the current row or in a row with the same number for another customer. FechaFacturaRelacionadoEC is not set from the registro at all, so the date on screen can be left over from the last note viewed. That is a second way for one note to show another note's origin.

The view model already has a load path for these fields, _cargandoRectificativaV77 and CargarRectificativaAlbaranDesdeAccessV77. I want to reuse that guard rather than add a new flag or unhook the handlers. I will set the flag, assign all four fields from the registro (now including the date), clear the flag in a finally, and then call CargarRectificativaAlbaranDesdeAccessV77. That method reads this note's stored values under its own guard. The flag keeps the handlers from writing during the assignment. The finally makes sure an exception cannot leave the guard on, which would silently drop later real edits. Calling the loader afterwards makes the stored row the source of truth for the note being shown. I still need to check that this loader picks the row by customer and number, not by number alone. Two notes with the same NumAlbaran are exactly the case at risk.

The second problem is in DocumentoWindow. The "Facturar albarán" click handler sends any note with vm.Rectificativa and vm.EsAlbaranCliente to FacturarAlbaranV74Command, the corrective flow for customers. Judging by the complaint, EsAlbaranCliente is probably also true on the supplier delivery-note screen, so a corrective supplier note falls into the customer branch. I will add !vm.ContextoEsProveedor to that condition. The supplier note then reaches the normal path and opens NuevaFacturaWindow for the supplier. I prefer this to changing what EsAlbaranCliente means, because other bindings may depend on it. The "Verificar factura origen" button should already be hidden for suppliers, and the test will confirm that.

The tests should pin these behaviours down. DOC-07 inserts three VenAlba rows: customer Cliente note 1 marked with origin 9903 and 15/03/2023, customer CDOC3 note 1 marked with 9904 and 20/04/2023, and Cliente note 2 unmarked. It snapshots them with string_agg and opens the albarán window. It then walks the bar both ways across several targets and checks each note's quadruple of Rectificativa, DocRelacionadoEC, CliProRelacionadoEC and FechaFacturaRelacionadoEC. At the end the snapshot must be unchanged. Revisiting a note and going backwards are where stale values would show, so the path includes both.

COM-03 inserts a corrective ComAlba row for PDOC2. It asserts Rectificativa is true and "Verificar factura origen" is not visible. It then clicks "Facturar albarán" and expects exactly one owned NuevaFacturaWindow. Cleanup goes in finally so a failure does not leave rows behind.

The layout test opens a demo customer invoice and waits in a bounded loop until MarcaDeAguaPantalla is visible. It then opens a supplier invoice that comes from a delivery note and finds the TextBlock showing MotivoParaNoEditarLaFacturaDeProveedor. For each control it checks that no ancestor with ClipToBounds cuts its transformed bounds. The windows open at their default size, so this covers the 1180×820 starting size. Whether any XAML needs adjusting for this to hold still needs a look.